Two tests in the bot's loopback test suite depend on fixed sleeps, so they are timing-dependent. The blacklist/whisper/cooldown test sleeps 1.5 seconds and assumes the quote command's cooldown has ended by then. The user-lookup helper sleeps 200 ms and assumes every lookup has been queued before the request pass runs. On a slow or busy machine either test can fail for no real reason, and on a fast one they waste time. The tests should wait for the condition they actually need, with a generous upper bound. The file's header comment should also accurately describe how the tests deal with WPF-bound code.

In BlacklistWhisperAndRuntimeCooldownWork, the test registers a QuoteCommand and triggers it once. It checks that a second `!quote` sends nothing, then calls Thread.Sleep(1500) before expecting the quote again. That sleep is a guess at the cooldown length plus the timer's slack. If the cooldown's re-enable is late, the last assertion fails. The command already exposes its state as bEnabled, which the cooldown presumably sets back to true when it ends. So I keep a reference to the QuoteCommand instance, and instead of sleeping I wait with SpinWait.SpinUntil on xQuote.bEnabled, with a 5000 ms bound, inside Assert.True. If the command never re-enables, the test fails at that point with a clear cause rather than at a later chat assertion.

The lookup helper in the RestClient test starts one Task per user, each calling RequestUserData, and then sleeps 200 ms. It then invokes the private _RequestUsers once to drain the queue. If any task has not yet added its request to m_lxRequests when _RequestUsers runs, that request is never served, and Task.WaitAll times out after 10 seconds. The real condition is "the queue holds as many requests as users asked for". To check that, I need a handle on the list. So I build the list in a local, lxQueue, and assign that same object to m_lxRequests through reflection. Then I spin until lxQueue.Count equals asUsers.Length, again bounded at 5000 ms.

Reading Count needs care, because the lookup tasks add to the list from other threads and List<T> is not thread-safe. I take lock(lxQueue) around the read. That only helps if RestClient locks on the same list object when it adds requests. I believe it does, but I should confirm that in RequestUserData before relying on it. If it locks on something else, the count read still works well enough in practice but is not strictly ordered. Counting exactly asUsers.Length assumes each RequestUserData call queues exactly one request. The helper is probably also called with duplicate user names, and if RestClient merges duplicates the count would never reach the target. I need to check how it queues before settling on equality.

I choose SpinUntil over adding events or hooks to the production classes because these waits are test-only concerns. The state the tests need is already observable through bEnabled and the list itself. Neither wait needs reflection on timers, and both return as soon as their condition holds. The 5-second bounds keep failures bounded and quick to diagnose.

While I am in this file, I am also updating the header comment. It now records why chat lines enter Bot at _CheckActiveCommands: _ReadIRC and _CheckMessage name WPF types, which fail to compile when first called outside WPF. It also records that the test runs one pass of RestClient's request loop itself, since the loop names MessageBox. What the tests should pin down is unchanged: the quote fires again only after its cooldown ends, and every concurrent lookup is answered by a single pass of _RequestUsers.